When the 702 form opens for a given record or fascicolo, the list is not restricted to it, because the filter built from IdRecord and IdFascicolo is never applied. The form should open showing only the matching rows. The doc comment on CustomInit should also say correctly when it runs.

OnCustomFilter already builds the where clause its comment describes. With IdRecord "5" and IdFascicolo "9" it gives "ID=5 AND IDSGDFASC=9", and with only IdFascicolo it gives "IDSGDFASC=9". But it has no Handles clause and nothing seems to call it, so the form never receives that clause. The fix is to hook it to the form's OnCustomInit event, which is probably the point where the base form asks for a custom WC before it loads data. I will not call it from CustomInit. That handler is attached to OnInsertModifyData, takes a Boolean, and runs at the wrong moment. Its comment claims it also runs on init, which its Handles clause does not show, so I will change the comment to say it runs on insert/modify.

I still need to confirm that OnCustomInit is declared with a ByRef String parameter, so the signature matches and the base form actually uses the WC it gets back. I also need to check what OnCustomFilter does when both ids are empty; it should probably leave WC alone. A test should open the form with both ids and with only IdFascicolo, and check that the resulting WC and the rows shown match.